The project's places are loaded only when a protocol report is opened, not together with the project's other data when it is opened. Places should be available as soon as a project is loaded, like its members and processes, so every view can rely on them.

When a project opens, a list of delegates loads its data step by step: catalog data, device auto-increment data, sync logs, then members and processes in one combined step, then medias and user fields. Places are not in that list. The report view fills the gap itself by calling LoadProjectPlacesOfCurProject and LoadProjectProcessesOfCurProject before it loads the protocol detail data. That makes places depend on which screen the user opens first.

I'm adding LoadProjectPlacesOfCurProject(false) to the members-and-processes step, joined with && so a failure still fails that step. I'm not giving it a delegate of its own, because that would probably change the number of steps and any progress count tied to it. The report view can then call only LoadProtocolDetailDataByID. A test should check that places exist right after a project loads and that the report still builds its place rows.